In the combo box's `NewItemHandlr`, the local that holds the position of a case-insensitive match is called `count`. That misleads readers into thinking it counts matches. It should be named for what it holds, so the duplicate-handling logic reads clearly, with behaviour left exactly as it is.

`NewItemHandlr` walks `Items`, casts each to string, and compares it with `newItemTxt` using `StringComparison.OrdinalIgnoreCase`. On the first match it records `i` and breaks. If nothing matched (the sentinel -1), it inserts the text at position 0 and selects index 0. Otherwise it selects the matched position. The variable called `count` never counts anything. It holds either -1 or the index of the first match, and its name makes the -1 check and the `SelectedIndex` assignment look odd.

I am renaming it to `index`, keeping the -1 sentinel and the break on the first match. I am leaving the algorithm alone rather than switching to a search helper, because this is purely a readability fix and the behaviour should not move. A quick test should pin down three things. An existing item differing only in case gets selected, not duplicated. New text is inserted at index 0 and selected. When duplicates exist, the first match wins.